The vehicle controller script has collected dead code. There are locals that get assigned and never read, such as the result of a scan of every Sprite resource in Start, a copied nav id, and distances worked out but never used. There are also variables declared only to be overwritten on the next line, and temporaries that only pass a value along. These add compiler warnings and noise, and the Resources scan costs something every time a vehicle starts. Clean this up so the script reads clearly and builds without unused-variable warnings, with driving, navigation and collision behaviour left exactly as it is now.

The controller's setup code calls Resources.FindObjectsOfTypeAll(typeof(Sprite)) and stores the result in actors, and nothing reads actors afterwards. The result is thrown away, but the scan still walks every loaded Sprite each time a vehicle initialises. Taking the call out is the one part of this cleanup with a runtime effect, and that effect is only to save work. As far as I know FindObjectsOfTypeAll does not load or change anything, so no later code can depend on it. That is worth a quick check, but I'm fairly confident.

In the self-driving branch of the update, navIdt is copied from navId so that the look-ahead loop can initialise iTempID to navIdt + 1. The loop never increments or reads iTempID. It moves forward by next = next.next[direction] and stops when next is null or when the bounds stop intersecting. So both the copy and the loop counter are dead, and the loop can become a plain for with an empty initialiser. The order in which nav points are visited stays the same. In the lowerOrHigher fallback, otherDistance is computed and then ignored, because the decision uses only tryToMove and willVehicleCollide.

Several spots just hold a value for one line. gotToMoveReverse is set to false and then immediately overwritten with the result of tryToMove. forwardMovement in willVehicleCollide starts as true and is then overwritten by isForwardMovement. moveStep copies moveSpeed only to feed Lerp. ang is copied into toward before the wrap to 0–360. The raycast helper stores RaycastAll in hits and returns it straight away. I'll fold each of these into a direct assignment or a direct return. In willVehicleCollideOnPath, thisPos, distanceTows and main are never used after they are set. mainMoveTow and forwardMovement are used, so they stay.

I'm not going to go further and restructure the surrounding logic, for example the single-pass loop that exists only so break can exit early, or the repeated GetComponent<Collider2D>() calls inside the look-ahead loop. Those would change how the code is shaped or how often Unity APIs are called, and that is a behavioural and performance question to handle on its own, not a dead-code sweep. The angle check that uses < 45 and > 315 for wraparound, and the comment about Lerp covering a fixed fraction per frame, also stay as they are. Both still describe the code correctly once moveStep becomes moveSpeed.

The main thing to watch is side effects in expressions I'm inlining or dropping. Vector3.Distance, Vector2 construction and the transform reads have none. tryToMove and isForwardMovement are still called once each, in the same order as before, so any state they touch is unchanged. I also need to make sure none of the removed names are used further down in the same scopes. The removed names are actors, navIdt, iTempID, otherDistance, moveStep, ang, hits, thisPos, distanceTows and main. A compile will catch any use I missed. No other file should need changes, since none of these were fields or public members.

For testing, the thing to pin down is that behaviour matches before and after. A play-mode test with a self-driven vehicle on a simple nav path should reach the same sequence of nav points, with target angles normalised into 0–360. A reversing scenario should still call tryToMove on the reverse position and then steer toward nextNavPoint. willVehicleCollide and willVehicleCollideOnPath should return the same results for a fixed set of forward and backward targets with a blocker present. The build should also come out with fewer unused-variable warnings.